The fight-unit members that skill code reaches all the time have opaque names: P9114, P91B2, P9591DC and P9256. Reading the flying-projectile and area-listening skill logic means remembering that one is the battlefield, one is the dead check, one is the side flag and one is the unit's grid cell. That makes reviews slow and mistakes easy. I want these members to have descriptive names everywhere they are declared, overridden or used, so the skill effect code reads plainly. Battle behaviour must stay exactly the same.

Today the skill effect classes in this file talk to units through members whose names carry no meaning. F64F9.P9114 gives the owner's battlefield, which supplies AudioFXCache, FightST and GridMap. A_0.P91B2 and army.P91B2 are the "is dead" check before and after DoSkillEffect. P9591DC is the side flag that ApplySkillToTarget compares when checkCamp is true. P9256 is the unit's grid cell, read for its F528C and F4449993 coordinates. That is how ownerStartPosX and ownerStartPosY are captured, and how push deltas are computed in the listening Update loop. The logic itself is fine. The trouble is that a reader has to decode each access by looking up the declaration.

The cause is the declarations on AI_FightUnit and its overrides. The soldier class forwards P9114 and P9591DC through F7206 to the army square. The square sets F7206 to itself and reads P9114 and P9591DC in its own setup code. So the fix belongs at the declaration. I am renaming P9114 to OwnerBattlefield, P91B2 to IsDead, P9591DC to Flag and P9256 to OwnerGrid. While I am in the soldier and square code I am also renaming F7206 to OwnerArmySquare, and the neighbouring overrides the soldier forwards, such as DataID, SkillObjs, ModelRange, UnitType, FinalMaxHP and ActionsLimit. Every call site then follows the new names.

I could keep the old members and add descriptive aliases that forward to them. That leaves two names for one thing, and the opaque ones would keep spreading through new code. I could also add comments at each use site. The projectile file already has comments explaining things like "the caster's value of P9591DC", which shows how much explanation the old names need. A straight rename across the declaring classes and every user is the cleaner choice. I am updating that comment to say Flag so it does not point at a name that no longer exists.

This has to stay behaviour-neutral, so I am not touching anything around the renamed accesses. The two paths still report deaths differently. ApplySkillToTarget uses ownerBattlefield.TotalLostTime, and the listening Update uses startTime + ExistTime. The checkCamp and isPassHit conditions keep their exact form, and ApplySkillToTarget still returns when FightST is at or past FightEnd. The Update loops still run only while FightST is strictly below FightEnd. The grid path still resolves its occupant through M8C0D with the battlefield's GridMap, and the audio release still runs when P734070 is false. The comment in this file still says the camp-check path always passes false, and I am leaving that untouched. Members such as P734070, MAFEF, F659E and F6599 are not part of this rename.

Beyond this file, the projectile skill needs the same substitutions in its arrival lookup, its audio release, ApplyEffect and its start-position setup. The soldier and ArmySquare classes need their overrides and internal reads renamed. Any other subclass of AI_FightUnit, and any other code reading these members, probably needs the same treatment, so I will let the compiler list every remaining reference rather than rely on a text search. Serialized or reflective access by member name would not be caught that way and still needs a look.

For verification, a clean build is the first gate, since any missed reference fails to compile. Beyond that, a test should pin down that skill effects still apply and report the same way. A fixed battle run before and after should give identical kills, death report times and fight end state. Projectile pass-through hits should still skip units that share the caster's Flag, and area push deltas should still be measured from the owner's grid position at join time.